In AvatarInfo.SetCoin, the local names oValue and tValue for the coin amount already on the label and the new amount are cryptic. This makes the count-up tween harder to read and maintain. They should be renamed to say what they hold, with behaviour unchanged.

SetCoin parses the integer currently in CoinAmount.text and converts the incoming uint coin to an int. It computes a duration of 0.05 s per coin of difference, clamped to at most 0.5 s. It kills any running tween on CoinAmount, then tweens linearly from the shown value to the target, writing each step back into the label. The logic is fine, but oValue and tValue only hint at "original" and "target". A reader has to trace the tween call to learn that one is the number already displayed and the other is the new coin total.

I'll rename them to shownCoin and targetCoin and update the three places they appear: the duration calculation, the getter lambda and the end value. These are method locals, so nothing outside SetCoin needs to change. I'm deliberately not touching the parse, the clamp or the DOKill/SetTarget pairing, so the behaviour stays identical. A test, if any, would only need to confirm that the label still counts from the old amount to the new one.